The coerce callbacks in the chart controls have generic or ambiguous names. BarChartAxis and BarChartTitle each use a bare CoerceValue, and MultiBarChartControl's Style callbacks do not say which property they coerce. Rename them so each name says which property it serves, without changing any behavior.

In BarChartAxis, TextAlignmentProperty is registered with FrameworkPropertyMetadata whose coerce callback is a private static method named just CoerceValue. That method casts the value to TextAlignment, pushes it onto tbAxis.TextAlignment and returns it. The name hides which property it belongs to. If another coerced property is added to this class, a second generic name would be confusing. BarChartTitle has the same pattern. MultiBarChartControl's CoerceTitleValue, CoerceXAxisValue and CoerceYAxisValue leave out the fact that they coerce the Style properties. I'm renaming the callback here to CoerceTextAlignmentValue to match the property name, and I'm using the same convention in the sibling classes so all three files read alike.

The only other reference to the method is the metadata registration, which has to change with it. Because the method is private, no outside callers can break. The body and the doc comment about the cast stay as they are. In BarChartTitle I'm also changing the local tA to ta to match. Behavior is identical, so no new test is needed. A quick check that setting TextAlignment still updates tbAxis is enough.